The capture preview window is hard to maintain because its names say nothing about what the actions do. The first four actions copy a capture to the clipboard, save it under a chosen name, print it, and send it by mail. In code they appear as discard, restore, delete and clear, and their enable checks appear as ready, busy, enabled and temporary. The output property compared when checking whether a name is taken is called an extension, but it holds a file name. I want these names to match the real actions, so that changes stop going to the wrong place. Behaviour must stay exactly the same.

Today the preview manager form works through four action paths. One example is MenuDiscard_Click, which calls previews.DiscardNode. That calls item.Output.StoreAsync, and in the image output StoreAsync is the clipboard copy. Restore leads to Export, the file save with its dialog. Delete leads to ExportAsync, which is printing, and Clear leads to Validate, which is mail. The image output's own Store switch confirms this mapping by destination. The enable checks IsNodeReady, IsNodeBusy, IsNodeEnabled and IsNodeTemporary read IsReady, IsBusy, IsEnabled and IsTemporary on the output. Each one gates the matching action. The name lookup compares item.Output.FileExtension against a candidate name, so that property holds a file name, not an extension.

Nothing here misbehaves. The cost is that every name misleads. A reader who sees "Delete" expects something destructive, and here it prints. I plan a pure rename that follows the action chain from the form down to the abstract output members. The node helpers become CanCopyNode, CanSaveAsNode, CanPrintNode and CanMailNode. The collection methods become CopyNode, SaveAsNode, PrintNode and MailNode. The output members become CanCopy, CanSaveAs, CanPrint, CanMail and FileName, with CopyToClipboard, SaveAs, Print and SendMail as the action methods. I considered renaming only the form-level helpers and leaving the output API alone. That would keep the lie at its source and force every future reader to know the mapping, so the base class changes too.

I keep the control fields and event handlers under their current names, such as menuReadyAction, btnBusyAction and ContextDiscard_Click. They are probably wired up in the designer code, and renaming them there is a separate, riskier step. This change touches only the logic they call. While editing these lines I also inline a few one-use temporaries. Examples are the x coordinate in the mouse handler, the message and caption strings, the children collection in the regroup loop, the bAlreadyExists flag in FindOrCreateGroup and the activated handler variable. None of these changes the order of evaluation or any result.

The group rules must survive as they are. For a root node the result is false when the group is empty. It is also false when any child lacks an item, lacks an Output, or fails the capability test. The print variant has a different shape: each child falls through to false unless it continues on a printable Output. When I replace the local output variable there, I must keep that continue structure. The rule that turns off the first action button for a group also stays, and only its comment's reference to the helper name changes.

The rename reaches past this form. The previews collection class needs its action methods and its per-node queries renamed, for example IsStorable and IsCaptured. The abstract output base needs its members renamed. Every concrete output needs its overrides renamed, including the image output with its Store switch and the comments that mention Export. Other output subclasses and any other callers of these names probably exist and still need a look. Any override left unrenamed will fail to compile, which makes the breakage easy to find.

A test should pin down that each action still reaches the same output operation. The first action copies to the clipboard. The second saves with a dialog when called directly. The third prints and the fourth mails. A group applies the second, third and fourth actions to each child. The enable results for empty groups, children without items, and mixed groups should match the current ones. The name-taken check should still match on the output's file name.